Two problems show up in the slot machines. When a spin result has a symbol that no cell on a reel already shows, or has the same symbol twice on one reel (a scatter that appears twice, for example), the stopped reel does not show the server's result on its rows. Separately, setting the player's chips does not notify listeners, so money displays stay stale unless the sync is raised by hand. A stopped reel should always show exactly the result, and a change to the chips should reach the UI by itself.

GetNewList, in the shared slot base, maps each reel and row to the first cell whose sprite matches the symbol. When no cell matches, the entry stays 0. When a symbol repeats on a reel, both rows get the same cell. Either way the rows after the stop are wrong. The fix I want is per reel: track which cells are taken, give each row a free cell that already shows its symbol, and otherwise take a free cell and set its sprite to the symbol. I am not adding more cells or reordering the strip, because the reel's existing objects are enough as long as no cell is used twice. In the big slot test I pin this down by reading the private sprites field and then playing a result with 11 twice on reel 0. For every reel and row, the cell sitting at coordinates[r] must carry sprites[symbols[i, r]].

Player.GameChips is a plain field at the moment, so callers and tests have to invoke PlayerInfoSynedDlegate with the chip sync type themselves. I am turning it into a property whose setter raises that delegate when it is non-null. That lets the money test drop its manual call and still see the display count up. Other places that raise the sync after setting chips probably need a look, since they would now notify twice.